The credit message wrapper reads its fields by bare numeric positions: entry mode at 2, card data at 5, expiry at 6, transaction date and time at 12 and 13. The card-data position is repeated in the constructor's masking step and in the Track2 and AccountNumber getters, so nothing ties the copies together. If a position is wrong or the layout moves, the raw and masked copies of the card data could drift apart without notice. Each field position should have a meaningful name used everywhere that field is read, with behaviour exactly as it is now.

Today PCCCreditMessage parses the entry mode from m.Fields[2]. In the constructor it clones the message and, unless field 5 is "*", masks field 5 of the clone with SanitizeCardNumber when the entry mode is 0 or SanitizeTrackData otherwise. It then flags the clone as sanitized and attaches it as m.SanitizedVersion. Track2 and AccountNumber both return m.Fields[5], split on whether the entry mode is 0. The two expiry getters read Fields[6] as MMYY and return null when it is empty. TransDate and TransTime return m.Fields[12] and m.Fields[13].

The weak spot is the literal 5. It appears in the "*" check, in two masking assignments and in two getters. An edit to one copy but not the others would leave the clone masking a different field than the getters hand out, and nothing would point to the mismatch. The other literals have the same problem on a smaller scale. I will give each position one named index and read every field through it: EntryModeIdx, Track2Idx, ExpDateIdx, TransDateIdx and TransTimeIdx. I am not wrapping the logic in a helper or changing the masking flow. The branches are already clear, and the aim is only to name positions, not to restructure anything.

The names must resolve when this class builds. Probably they are constants on this class or on its base message type, and I need to check which, because no other file changes with this one. Their values must be exactly 2, 5, 6, 12 and 13, or behaviour changes silently. The expiry getters read Fields through the wrapper, while the rest read m.Fields; I will keep that split as it is. The existing comments still say "field 5" and "Field 6", which stay true only if the constants keep those values. Track2Idx also holds the account number in manual entry, so the name is narrower than what the field carries. That is acceptable as long as both getters use it.

Tests should cover both entry-mode paths. With entry mode 0, AccountNumber returns the raw field and Track2 is null. With any other mode, the reverse holds. Either way the attached SanitizedVersion has that same field masked by the matching sanitizer, while the live message keeps the raw value. A "*" in the card field should leave SanitizedVersion unset. The expiry cases are "0827" and an empty field, which should give null. TransDate and TransTime should keep returning positions 12 and 13.